The in-game message strip stores its message type but cannot display any text. For example, when there are no possible moves, the player sees no title or explanation. The strip needs to show a localized title and message for its type.

Right now InGameMessageStrip only keeps _messageStripType through SetType. It has no reference to any label, so nothing outside the view can put text on screen. The mediator that reacts to Showing needs two setters it can call, one for the title and one for the message. It fills them from LocalizationService according to MessageStripType, currently just NoPossibleMoves. I'm giving the view two serialized UnityEngine.UI Text fields plus SetTitle and SetMessage. GoalReinforcementStrip gets the same pair, so both strips expose an identical surface.

I'm keeping localization out of the view. The view only receives strings, and the mediator decides the keys. That matches how the popup mediators already work. The prefab needs both Text references wired. Otherwise the setters would probably throw when the strip shows.

A test should check two things. Showing a NoPossibleMoves strip should fill both labels with the localized strings. Tapping the fader should still hide the strip.